When the prescribe button (the popup-with-web-support button that goes through the DrFirst patient update) is clicked and no patient record is present, the user is asked to update the patient details. If that update dialog is closed with OK but no patient was entered, the click goes on and fails on the missing patient instead of stopping. A patient still missing after the update dialog should end the click quietly, as Cancel already does.

In the button's click handling, when the answer to the update prompt is OK, LoadDialogForDrFirstPatientDetail runs and the handler returns only if that dialog comes back Cancel. Any other result falls through to code that reads pd.PATIENT[0].PATIENT_PERSON_KEY with no count check. The existing comment already admits this: zero rows can reach that read only if the dialog returns something other than Cancel. So confirming with OK without entering a patient leads to an index failure. The fix I want is to also return when pd.PATIENT.Count is 0 right after the dialog, alongside the Cancel check. That way the guard sits where the missing patient is known. Guarding the PATIENT[0] read further down would spread the check across a path that should not be reached at all. I also update the comment at that read to say PATIENT[0] is present because an empty result ends the click earlier.

The test builds a DWContainer and DataWindow holding the button, loads an empty PatientDetail, and sets TestingDWVersion for the test assembly, restoring it in a finally block. Under a MessageBoxes scope, it answers the "Update Patient Detail" DataWindowDialog by clicking BtnOK, and asserts that Dialogs.Answer returns true. It has to show that the click ends without a failure once the dialog closes with OK and still no patient.